When a job is created or opened from the job manager, the flow master never receives the reset or restore frames. The manager's dialogs keep the serial ports closed, so those frames are dropped. While the module is enabled, such frames should instead be sent, in their original order, once the port is open again.

Right now Send appends the NMEA checksum and CRLF to the frame. It writes the frame only if serialPort1.IsOpen, and otherwise discards it without any trace. The job manager and its dialogs hold the ports closed while the user works, so a job opened or started there tries to send its reset or applied-quantity and tank frames into a closed port, and they are lost. I don't want to open the port inside Send, because that would fight the dialogs that deliberately keep it closed. Instead I'll keep a string of pending frames. When the port is closed and EnableModulo is true, the frame is appended to it. On the next write to an open port, the pending frames go out ahead of the new frame and the buffer is cleared. When the module is disabled, nothing is stored, so frames don't build up for a device that isn't in use.

Order matters: first the applied quantity, then the tank level. Concatenating the buffer in front of the new frame keeps that order. One gap remains. Nothing flushes the pending frames until another frame is sent, and I should probably check that the main timer tick always sends one. The test should create a job through the job manager, run a timer tick, and then expect $PSCG,04. After reopening the job, it should expect the quantity frame, then the tank-level frame. It should also disable the section-module unlocks so that no section module takes the job's messages.